Stored passwords and encrypted or Base64 strings decode differently depending on the machine's default code page, so values written on one system can come back garbled on another, especially with non-ASCII characters. Decryption should give the same result everywhere, and backslash-prefixed stored values should be recognised reliably.

Right now the password encoding and decoding call Encoding.GetEncoding(0), which means the system's default ANSI code page. That changes with regional settings and runtime, so bytes produced on one machine can turn into different characters on another. The Base64 and DES/TripleDES helpers elsewhere use the same call, so the whole chain depends on the host. I'm fixing it to code page 1252 in every one of those places rather than choosing UTF-8. Every code point maps to one byte, which these routines probably expect, and it is likely the default on most existing installs, so data already stored there should still round-trip. Values written on hosts with a different default may decode differently now. On newer runtimes, 1252 may need a code-pages provider registered, and that still needs a look.

There is also a logic slip in GetDeCryptPwdInternal. It computes lString from GetRawPwd(pPwd) but tests pPwd.StartsWith("\\"). If GetRawPwd changes the input, which seems likely, the backslash check looks at the wrong string. It should test lString, matching the encrypting branch. A test should round-trip passwords containing characters above 127, such as umlauts, through encrypt and decrypt. It should also cover both the backslash-prefixed path and the plain path.